When a relic is taken out of the relic pool in creative mode, and that relic sits in more than one pool list, putting it back only restores it to one of those lists. The other lists lose the relic for the rest of the scene, so chests drawing from them never offer it again. Giving a relic back should restore it to every pool it was taken from.

Right now the removal code runs once per pool list. For each list where Find turns up the relic, it removes the item, renormalises, and writes taken[name] = (l, it). Because taken maps a name to a single (list, item) pair, each later pool overwrites the earlier record. GiveBackToPool then sees only the last pool and re-adds the item there. Every earlier pool stays short of the relic. The fix is to keep every pair, so the value in taken becomes a list of (list, item) records. The field declaration and its doc comment in the other part of the class change to match. I could key the dictionary by name and pool together, but GiveBackToPool only knows the name, so one list per name keeps that lookup simple.

On give-back I still drop the record first, so a failed re-add is never retried. Each pool then gets its own try and the same Find-before-AddItem check. That way one bad list doesn't block the rest, and a list that already has the name isn't given it twice. Renormalising stays per list. A test should take out a relic that lives in two pools, check both lose it, give it back, and check both hold it exactly once.